The example host that the integration tests start only gets a free web port. The directory user page and UserWrapper cannot be exercised against a real directory server in the tests. The host needs its own directory server on a free port, and tests need to know that port so they can connect to it in process.

Right now the ExampleHost constructor opens a TcpListener on loopback with port 0. It reads the assigned port, stops the listener, and passes that port to the example run script through the PORT environment variable. I want the directory-user tests to post to the host's directory user page. I also want them to open a PrincipalContext against the same directory server the host uses. So the host script has to start that server on a port the test chooses, and the fixture has to expose that port. I'll move the listener trick into a small static FreePort helper and call it twice, once for the web port and once for LdapPort. LdapPort is a public read-only property, and it goes to the script as LDAP_PORT. Duplicating the listener code inline would work, but a helper keeps the two ports consistent.

There is an edge case. Both ports are found by releasing the listener first, so another process could grab one before the host binds it. The two calls could in principle also hand back the same number, though that is unlikely. The run script probably still needs to read LDAP_PORT and start the directory server on it, and I'll check that. The new tests should pin down that the page and an in-process UserWrapper see the same directory state through that port.